Several public and internal names are misspelled: CorrectNotes actually collects the notes sounding at a step, FindReheasalMark and IsDerty are typos. The misleading and misspelled names make the API confusing to callers and tests. They should read as what they mean, with behavior unchanged.

Today the project exposes CorrectNotes(long step). It just forwards to Sequence.CollectNotes, which loops over each track's internal CorrectNotes and gathers the results into a SortedSet. Nothing is corrected. The notes sounding at that step are collected, so the name misleads anyone reading the status-bar code or the tests. FindReheasalMark and the panel's IsDerty flag are plain misspellings. I'm renaming rather than adding aliases, because these are our own callers and keeping both names would only preserve the confusion.

The track method, the project wrapper, the global FindReheasalMark behind it, and every call site need renaming together. That includes the status-bar local corrNotes, which becomes collectedNotes. The PanelProject property declaration also probably needs a look. The existing test should keep asserting the same results under the new name: 60 at step 479, 62 at 480, and empty at 960, where o10b is unplayable. That pins down that behavior is untouched.